The exposure-bracketing indicator code no longer resolves the bracket-type names it compares against. Every check of the camera's AEBracketType goes through CameraModel.AEBracket, and the model apparently does not provide those names any more. That blocks the project from building. The screen should again tell apart the three two-shot bracket kinds: minus side (−→0→+), plus side (+→0→−), and single shot. It should keep ordering the two bracket dots exactly as it does now for each bracketing sequence, so the AEB display behaves the same once the build works.

The AEB display logic only cares about the bracket type when validBracketCount is 2. In that case it reads cameraController.CameraModel.AEBracketType and compares it, cast through uint, against DOUBLE_OVER_TO_UNDER, DOUBLE_UNDER_TO_OVER and SINGLE_SHOT. The result decides which two getBlacketValue positions (JUST, OVER_1, UNDER1) go into dispDotList or into BRACKET[0] and BRACKET[1]. This happens in four places. One is the dot-list branch, guarded by a nonzero aebValue with DispState 3, or by DispState 1. The other three are the bracketing_sequence 0, 1 and 2 branches. All of them take the names from CameraModel.AEBracket, and that nested type apparently no longer resolves on the model. The other model and property-ID files are being reworked at the same time and still need a look to confirm. Until these names resolve, this file does not compile.

One option is to give the AEBracket enum back to CameraModel, in the partial class that now holds the named values the screens compare against. Another is to put an ID or value into the PropertyID class. But only this screen interprets the bracket type, and the values have nothing to do with the property ID itself. So I'll declare a small private enum inside this class, named AEBracketTypeValue, backed by uint. That keeps the meaning next to the only code that uses it. I won't inline the literals 1, 2 and 3, because the named members match the existing arrow comments at each comparison and keep the branches readable.

The values have to match what the camera reports, and what the AEB pop-up writes. DOUBLE_UNDER_TO_OVER is 1, the minus side. DOUBLE_OVER_TO_UNDER is 2, the plus side. SINGLE_SHOT is 3. I'll note the minus/plus meaning in the summary comment so nobody swaps 1 and 2 later, since a swap would silently reverse the dot order rather than fail. The comparisons keep their explicit (uint) cast, so AEBracketType stays a uint on the model and nothing about its type changes.

The behaviour has to stay exactly as it is. With sequence 0, the plus-side and single-shot types give JUST then OVER_1, and the minus-side type gives JUST then UNDER1. With sequence 1, minus-side and single-shot give UNDER1 then JUST, and plus-side gives JUST then OVER_1. With sequence 2, plus-side and single-shot give OVER_1 then JUST, and minus-side gives JUST then UNDER1. Some of these combinations look asymmetric, but I'm only renaming here, not touching the ordering. An AEBracketType outside 1 to 3 still falls through, just as it does today. In the sequence branches that means no two-shot branch assigns BRACKET. In the dot-list branch it goes to the else path.

Other files in the same rework need matching fixes. They read DispAv's data field, reach PROPID statically on CameraModel, and compare DispState against the EDSDK status value. Any other screen that still names CameraModel.AEBracket will fail the same way, so I'll search for remaining uses. If another class needs these values, the enum may have to move somewhere shared.

A test should feed each of the three bracket types, with validBracketCount at 2, through each bracketing_sequence and the dot-list path. It should check the exact pair of getBlacketValue positions in BRACKET[0] and BRACKET[1], and in dispDotList. It should also check that an unknown type leaves those positions untouched. That pins the 1/2/3 mapping against the minus/plus semantics.